Several test classes each build their own path to a save file inside the test run's save folder, and each has its own way of clearing out an old save before a test starts. These copies do not agree. One property is fixed to savegame.sav. One helper deletes the file as a side effect of asking for its path. Another keeps the lookup and the deletion apart. This makes the tests harder to read, and it is easy for a test to see a save that another test left behind. I want one shared way to find and clear a save file, used the same way in every test.

Right now this mode test class has a private SaveFile(name), which combines TestGame.SaveFolder, SaveState.SaveGameContainerName and the name. It also has a DeleteSave(name) that deletes the file only if File.Exists finds it. Another class has a static SaveFile property that only ever points at savegame.sav. A third class has a SaveFile(name) that quietly deletes the file before returning its path. A reader of that third one can't tell that the assertion that no file exists is really checking the deletion. All of these repeat the same path logic, and they differ in small ways that matter for isolation between tests.

I'll move both operations onto TestGame as public statics. SaveFile(name) only returns the path. DeleteSave(name) deletes the file and returns the path, so callers that used the old delete-and-return behaviour can write File.Exists(TestGame.DeleteSave(...)), and the intent is visible at the call site. I'm dropping the File.Exists guard around the delete. File.Delete doesn't complain about a missing file, but it would still throw if the directory itself were missing. The save container directory probably exists once the game has set up its save folder, and I should confirm that before relying on it. In this class, the tests that write or read a save directly (ReadSave, and the credits test that builds a level-15 save with Directory.CreateDirectory and File.Create) switch to TestGame.SaveFile. The tests that clear a save first switch to TestGame.DeleteSave.

The other test classes change along with this one. The main-menu tests drop their property, and the save-state tests drop their self-deleting helper. I'm also moving PieceOf onto TestGame while I'm there, since the attack tests need it. The tests themselves should still pin the same things down. Each test starts without a stale savegame.sav, endless.sav or challenge file. After that, the game's own save code writes each of those files under the shared folder, and reading them back gives the expected values.